The ghost icon colour logic in CollectionPanel carries a redundant explicit cast to Color on a value that is probably already a Color. This clutters a line that is already dense to read. The colour behaviour should stay exactly as it is now, just written more plainly.

In CollectionPanel, `mono_color` is chosen with a nested conditional. If `PlaySaveData.gi().IsFindGhost(button_id)` is true, it takes `mIconGhostFocusColor` or `mIconGhostUnFocusColor` depending on `is_focus`. Otherwise it takes `mIconGhostHiddenColor`. The inner conditional is wrapped in `(Color)`. I infer that all three fields are Color, since the result is assigned to a Color and used for `image.color`. If so, the cast does nothing. I will check the field declarations to confirm they are not some other type that relies on a conversion.

I will drop the cast and keep the ternary structure unchanged, so the colour rules stay the same: unfound ghosts always get the hidden colour, and found ghosts switch between focus and unfocus. Rewriting it as if/else would touch more than needed. A similar redundant conversion appears around `Player.Instance` (an `as ICharacterActor`) in BallCoasterStand and `in_info.mPosition` (a `(Vector3)` cast) in ActorUtil, so I will clear those too. The type of each operand still needs a look to be sure the code compiles and behaves identically. A test would simply confirm that the icon colour for each found/focus combination is unchanged.